The Station screen's partial-class files have numbered names such as Station.3.cs that say nothing about what they hold, so finding code like the report export or the device delete is guesswork. Give them names by concern, and keep references to those files, including comments in the protocol tests, pointing at files that exist.

Station is one partial UserControl spread over several files, and some of them carry only a number. I am moving the code into files named for what they do. Report export, starting with ExportReport, goes into its own file, and the file that held it takes InitializeComponent and the setup helpers it calls. DeleteRepFromDevice ends up in the training file. In ProtocolTests, the delete test has a comment that sends readers to Station.3.cs, which will no longer exist, so that comment has to name Station.Training.cs instead.

The test's logic does not change. It reaches DeleteRepFromDevice through reflection by its string name, with index 0, so the compiler would not catch a renamed or re-signed method; the failure would only show when the test runs. So while moving code I keep that method's name and its int parameter as they are. The test still has to pin down the same behaviour: the unit answers with the index, the row count drops from 2 to 1, and the remaining row's N_AVERAGE_POWER is 445. Other comments or docs that cite the numbered file names probably need the same update, and I still need to search for them.